When a column's header text gets a second line, as with a unit shown beneath the name ("U\n (uV)"), the grid's header row stays one line high under Mono. The extra line is cut off. On Windows the row grows to fit. Under Mono the header row should also fit the tallest header and shrink back when the headers return to one line.

The grid subclass already works around several Mono gaps, for example by raising events by hand. Mono's DataGridView does not recalculate ColumnHeadersHeight when a HeaderText changes, even with ColumnHeadersHeightSizeMode set to AutoSize. Windows fits the row to the header with the most lines. I'll hook OnPaint because a changed header text always leads to a repaint. The fix runs only when Type.GetType("Mono.Runtime") is non-null and the size mode is AutoSize, so Windows and fixed heights are left alone.

The fix counts the '\n'-separated lines in each column's HeaderText and takes the maximum, with one as the floor. It then sets the height to 23, Mono's one-line row, plus one ColumnHeadersDefaultCellStyle.Font.Height for each extra line. This is cheaper than measuring text, but it ignores word wrapping. Because the height is set every time, it also shrinks again. A test should record the one-line height, set a unit so the header has two lines, refresh, and assert the height is greater. It should then start a new table, refresh, and assert the original height comes back.